Looping button-scale tweens are piling up and running on longer than they should. When the oven button's pulse is started again, the earlier pulse keeps running. Opening the oven tutorial while the oven tab is already active flips the view back to the building tab. Similar pulses elsewhere outlive their pop-ups. The tutorials and pop-ups should leave buttons in a clean state and show the right tab.

Whenever the player can afford a recommended oven improvement, the pulse setup starts a new infinite yoyo DOScale on btnOvens and stores it in btnOvensTween. If that code runs again, the new tween overwrites the reference, but the old tween is never killed. That leaves two loops fighting over the same transform, and OpenOvensAba can only stop the latest one, so the button may never settle back to its proper scale. The fix is to kill any existing btnOvensTween before starting a new one. I prefer that over skipping when a tween already exists, because the From() start value should be reapplied fresh each time.

In the oven tutorial path, SwitchAbaType toggles the tab rather than setting it, so calling it without a check flips us off the oven tab when isOvenAba is already true. I'll guard the call with !isOvenAba.

The same leak pattern appears in popupIngredient, which needs to hold its tween and kill it in DestroyAlert, and in Baloon, which needs to kill mySequence when it hides. A test should open the tutorial from either tab and check that it lands on the oven tab. It should also run the pulse setup twice and check that only one tween is active on btnOvens.